The property that exposes a dataset's custom keys is called Names, but it actually holds keys, and the size members of several collection types are named inconsistently. Callers should see one vocabulary for keys and counts, so the API reads predictably and matches what it returns.

DatasetInfo exposes its sorted list of custom keys, _customKeys, through a property named Names. The comment in the setter and the rest of the class speak of keys, so the name misleads. I am renaming it to Keys and updating that comment, which says the list is re-sorted ordinally to keep it in order. Because DatasetInfo implements INameLookup, Names is probably an interface member. The interface, other implementers and every caller still need a look so that they all move together. Otherwise the class would stop satisfying the contract.

The same naming pass changes the size member on the dictionary type behind _dictionary from Count to Length. Encode writes that size first, then the keys from FirstKeys. Only the accessor name changes, so the serialized output must stay byte-identical. A round-trip test should pin this down: encode a DatasetInfo and decode it again, checking that the entry count and the ordinal key order are unchanged. Related renames elsewhere, such as Layout.Size to Count, have to land in the same change, or the build breaks.